In the battle scene, two things go wrong. At high frame rates, when a frame takes less than 1/60 s, the displayed values that should count toward their targets do not move at all and stay stuck until frames slow down. Also, when bluffs are set up, the cursor offset for each entry is computed from one list's cursor but written onto a different list's cursor, so the intended cursor never moves. Both should behave as intended at any frame rate.

The update block runs when either pair of shown and target values differs. It computes a step as (int)(60.0f * dt). As the comment says, that gives 3 at a dt of 0.05, but any dt below 1/60 s truncates to 0. On fast machines the values therefore never close the gap. I want to keep the frame-scaled step for slow frames and only stop it from collapsing to zero. Wrapping the cast in Math.Max(1, ...) does that with the smallest change and leaves the larger-dt behaviour exactly as it is. Math.Max needs the System namespace, so I still need to check that the file imports it. I also need to look at how the code below keeps a step from overshooting the target, because with a forced step of 1 the last step near the target should still land exactly. A test should run the block with dt 0.01 and confirm the value moves by 1 toward the target. With dt 0.05 it should move by 3.

In setup_bluffs, the new Vector3 is built entirely from the cursor of the ʌʋʊʋʋʍʋʊʍʊʍʌʋʋʍʋʊʋʋʋʋʌʍ array, using x, y minus 316 and z plus 236. The result, however, is assigned to the GUIcursor of the ʋʋʊʋʌʌʍʋʍʊʋʋʍʍʌʋʍʋʍʊʍʊʍ array at the same index. So the cursor being read never moves, and a different object gets the offset. The fix is to write back into the same array element it reads from. The following line stores that cursor's coordinates truncated to int, so the stored values should then reflect the shifted position. A check should confirm that after the call this element's cursor moved by the stated offsets. The other array's cursor should be untouched by this assignment.